Publishing a folder gives no sign of whether it worked. PublishFolder quietly discards the result of sharing the folder and of granting everyone rights on it, and it swallows every exception. Callers cannot tell a failure from a success. Its comment also wrongly says an existing share is removed and recreated. It should report failure to the caller, and its description should match what it really does. The native share-add call should also stop leaking memory on each use.

Today PublishFolder is void. It calls ShareFolderForEveryone and ignores the return code. On Win32NT it then calls Utils.SetFolderPermissionsToEveryOne, which is itself void and drops the result of FolderOperations.SetFolderPermisionsForEveryOne. Everything sits inside a catch that does nothing. I will have PublishFolder return bool. It is true only when the share result is ShareReturnCode.Success and, on NT, the permission result is SetPermisionsReturnCode.Success. To get that code, Utils.SetFolderPermissionsToEveryOne must return it as well. The catch will return false. I put the permission call before the && so that it still runs when sharing failed, which keeps today's behaviour of always trying to set the rights. Off NT, only the share result counts. I am also rewriting the comment: the code never unshares, so a share name that already exists is not replaced, and that case should come back as false. Callers that ignore the result still compile, but dependent assemblies probably need a rebuild.

Separately, in the NetShareAdd path, StructureToPtr copies the SHARE_INFO_502 strings into native memory. FreeCoTaskMem releases only the outer block, so those strings leak on every call. Calling DestroyStructure before freeing releases them. Tests should cover four cases: a share failure returns false, a permission failure on NT returns false, an already-used share name returns false, and a thrown exception returns false rather than escaping.